The Welch PSD code in the ThinkGear algorithms is hard to follow because several names do not match what they hold. The field and helper called "meansq" actually hold the sum of the squared Hamming window coefficients, as the helper's own doc comment says. The overlap fraction is a bare one-letter field. The error path for short input names its placeholder array "power" even though it is passed in the frequency position. Please rename these so each name matches its meaning, with no change to the computed results.

The Welch estimator builds a Hamming window of length l and computes `win_meansq` from it. The helper `calculateWin_meansq` loops over the coefficients and adds up `Math.Pow(w[i], 2)`. Its doc comment says it returns the sum of the squared window coefficients, and the loop I can see only accumulates a sum, so "meansq" misstates what the value is. That value then feeds `scale = k * fs * win_meansq`. Anyone checking the normalization against the usual Welch formula would reasonably suspect a bug where there is none, so I am renaming the field and the helper to `win_sumsq` / `calculateWin_sumsq`. Changing the math to divide by l would change every PSD value, which is not what I want here.

The one-letter `o` is the 0.5 overlap fraction used in the segment count `k = (m - (int)(l * o)) / (l - (int)(l * o))`. I am renaming it to `overlap` and leaving the expression exactly as it is. In the guard where l > m, the local called `power` is passed as the first constructor argument. In the normal return that same position receives `frequencyIndex`, so I am renaming it `frequency`; it still holds the same {-1} value. I am also returning the result `PSDResult` directly instead of going through a temporary.

Everything here is private and limited to this class, so no callers should break. Other code that reflects on these fields or has similar names probably still needs a look. For a test, I would check that PSD output for fixed input is unchanged, and that input shorter than the window still returns the -1 sentinel in both arrays.